When a file imported into the web contents folder has the same name as an existing file and the user picks "keep both", nothing is copied. The user is left with only the old file, and their new file is silently dropped. "Keep both" should keep the existing file and also store the imported file next to it under a name that is not yet taken, then open that new copy.

In ImportFileToWebContentsFolder, a name conflict produces an OverwriteAction. Overwrite copies with overwrite: true, and KeepAndOpenOriginal keeps the existing file. The KeepBoth case is just a bare break. Nothing is copied, and the method returns destinationFilePath, which still points at the old file. So choosing "keep both" behaves like keeping the original. The fix is to pick a free path in the same folder, copy the source there, and let the method return that path so the caller opens the new copy.

For naming I follow the familiar pattern: "pic.jpg" becomes "pic (2).jpg", then "pic (3).jpg", and so on. I count upward from 2 until File.Exists says the name is free. I keep the directory and the extension and change only the base name, because files in the folder are probably referenced by name and type. The loop has no upper bound. In practice a free name always turns up, but it is a tight loop over the filesystem.

There is a race between the existence check and the copy. I use File.Copy without overwrite, so if another process takes the name first, the copy throws instead of replacing someone's file. A file with no extension should also work, since the extension is then just empty.

A test should import the same file three times with KeepBoth and check three things. The original must be untouched. The new copies must land at "name (2).ext" and "name (3).ext". The returned path must be the new one.